The document row type enum calls the plain article line `Prodotto`, while the rest of the domain calls the same thing an article. In this CRM contract code, for example, `TipoArticolo.Articolo` maps to `TipoRigaDocumento.Prodotto`. I want the row type renamed to `Articolo` everywhere, consistently, so the names match and the code still builds after the rename.

In this file the article row type is used in three places. The first is the switch on `mRigaContrattiCanoneArticoloParamEntity.TipoRiga`, where `Prodotto`, `Combo` and `PartitaMagazzino` share the `GetProdottiArticoli` lookup. The second is the switch on `mEntityInstance.TipoRiga`, where `Prodotto`, `Combo` and `Lavorazione` lead to `ImpostaPrezzi(false)`. The third is the mapping that turns `TipoArticolo.Articolo` into a row type. The enum member is probably being renamed where it is defined. Other callers are being updated at the same time, with similar renames such as `DaDefinire` to `Nessuno` and `Spesa` to `Costo`. So every reference here has to move to `TipoRigaDocumento.Articolo`, or this file stops compiling.

I'd rather rename outright than keep `Prodotto` as an obsolete alias with the same value. An alias leaves two names for one row type, and the point is to have a single name. Putting both in one switch would also be a duplicate case. The behaviour here must not change: the same fall-through groups, the same `ImpostaPrezzi(false)` call, the same `Servizio` mapping. I still need to check that the numeric value of the member stays the same, because row types are probably stored. A test should pin down that an article master record maps to `Articolo`, and that contract article rows still get their products and prices.